The tag manager code is hard to read and maintain because its shared fields and helpers carry names that say nothing: the tag cache, the service client, the request counter and the per-request result map. Its partial-class pieces also disagree, so one piece calls a helper by one name while another uses a different one. I want every piece to use the same descriptive names, with behaviour unchanged, so the class builds as a whole. It also still needs a thread entry routine that takes a list of fetched property items, subscribes all of them and then disposes them.

Right now this part of ViewerTagManager uses unclear names for its shared state. MYvVeqBdA7 is the tag cache and also the object every Monitor lock on the cache is taken on. THJV2XL7nV is the tag-actions service client. XjxVS9hfGo is the counter that NextRequestKey increments with Interlocked. MAnVBk2plt is the map of per-request result lists that the batch threads fill. The helpers have the same problem: CreateTagObject, DoAddPropertyToSubscribe with its key, name-and-index and array overloads, and DisposeChangedItems. The other partial files still refer to ViewerTagManager.MYvVeqBdA7 and THJV2XL7nV but already call CreatePropertyFromServerItem, and rename their own helpers to UnregisterKey, OnlyTagSubscribers and GetIndexedTagProperties. This file has to match them or the class won't compile.

So I'm renaming the members in this file: m_tdpDictionaryTags, m_tstRTagActions, m_iCount and m_log for the fields, and CreatePropertyFromServerItem, AddPropertyToSubscribe and DisposeChangedItemList for the helpers. I considered keeping the old names and adding forwarding members under the new ones. That would leave two names for the same dictionary, and since the dictionary is also the lock object, having two ways to refer to it invites confusion about what is locked. A straight rename is cleaner. Every Monitor.Enter and Monitor.Exit keeps targeting the same object, so the locking scheme does not change. That includes the lock taken lazily on the first new property in GetPropertiesFromTag, and the lock around each insert in DownloadAllTags.

Freeing the name DoAddPropertyToSubscribe matters for a second reason. I still need a thread entry routine that receives an object parameter, unwraps it as an object[] whose first element is a List<ChangedItemWithTypeServer>, and subscribes those items through m_tstRTagActions.AddPropertyToSubscribe(array, false). Because the old overloads become AddPropertyToSubscribe, a private static DoAddPropertyToSubscribe(object) no longer sits among them in the same overload set. That makes it easy to pass as a thread delegate. I expect its caller lives in another partial file, but I still need to check that.

The order inside that routine is the point. All items go to the server in a single call, and only then is each non-null item disposed and its slot set to null. Disposing first would hand the server items that are already disposed. A null list is skipped. An empty list makes no server call but is still cleared. Callers must pass an object[] whose first element is the list, since the routine casts it that way with no other shape check.

Several things must stay exactly as they are. The upper-cased tag name goes to GetPropertiesFromTag. The subscribe call in the ArgumentException path runs only when the cache holds the key and IsPropertySubscribed reports false. DownloadAllTags returns early when the client is null. Each request key gets its m_log entry removed after its results are copied, and the batch threads append under a lock on the per-request list. The existing comments describe these rules, and I'm only changing the names they mention. Beyond this file, the other partial files need the matching renames, and I should drop the using directives that are no longer needed. Any remaining reference to an old name anywhere in the project will break the build, so I'll search for each one.

Tests should show that behaviour is unchanged. Cached indexes are returned and removed from the caller's index list. Requesting a property twice gives back the cached instance. DownloadAllTags with no client leaves the cache untouched. NextRequestKey returns distinct values when called concurrently. For the new routine, a fake tag-actions client should receive all items in one call, each one still undisposed at that moment. After the routine returns, every item should be disposed and the list should be empty. A null list and an empty list should not fail, and neither should reach the server.